In the subdivision modification command, when I mark a grid point as sharp and then press Refine, the grid grows but the sharp mark stays. The mark is stored by the row and column of the old grid, so after refining it points at a different, unrelated point, or at nothing. The sharpness ends up in the wrong place, or the preview shows a stale marker. Refining, or any other step that changes the grid's dimensions, should drop the sharp-vertex marks, the same way tagged patches are already dropped, so the user can mark points again on the new grid.

The command keeps two kinds of index-based state on the control grid: tagged patch faces and sharp vertices. In the refine path, the command replaces the grid with the refined one and resets m_UCount and m_VCount from it. It then clears m_TaggedPatchFaces and the tagged-patch preview, with a comment saying patch indices depend on the grid size. A second spot, where m_UCount and m_VCount are re-read from m_SubDGrid, does the same before rebuilding the grid preview. Neither place touches m_SharpVertices. A sharp vertex's id encodes a row and column of the old grid, so once the size changes it maps to the wrong point or goes out of range.

The simplest consistent fix is to treat sharp vertices exactly like tagged patches: in both places where the size is reset, clear m_SharpVertices and call ClearSharpVertexPreview, and widen the comment to cover vertex indices. I could instead try to remap each sharp id onto the refined grid. Catmull-Clark keeps original vertices at predictable positions, so that is possible. But it would break the pattern the code already uses for patches, and it would need separate handling for each path that resizes the grid. Dropping the marks is predictable, and the user can re-mark. Both paths need the change. Fixing only the Refine handler would leave the other resize path stale.

The test should run the real UI flow. Import a box, start the command, and set the seed area type to EditExistingFace. Click the top face, then click the screen projection of SubDGrid[1,1]. Press the sharp-vertex button and check that SharpVertexCount is 1. After Refine it should check that UCount and VCount are both above 4, which proves the grid really resized, and that SharpVertexCount is 0. It touches the shared application object, so it belongs in the "Application object" collection and should run without a settings file.